When a chart's appearance (or the chart itself) is saved as a file from the page, the downloaded file sometimes carries extra text after the real content. The saved XML should hold the chart alone and end cleanly, so that loading it back works and the file is exactly what was saved.

The save path writes the chart into a memory stream, clears the response, sets Content-Disposition and the content type, writes the bytes with BinaryWrite, and then calls Response.End. End stops the page by aborting the thread, and that abort can make the pipeline write its own text after the file. So the download ends with trailing output, and an XML file no longer ends with its closing tag. The fix keeps the file as the only output without aborting. I flush the response, then set SuppressContent so that any later page output is dropped, then call ApplicationInstance.CompleteRequest.

One difference is that the method now returns normally. The CommandResult after the block is actually returned, and the rest of the page lifecycle probably runs. Callers should still get that result without harm, but this needs a look. A test should save the appearance and check the XML begins with the Chart element carrying the chosen palette and theme. It should also check that the text ends with the closing Chart tag and that a reload keeps the border skin.